Reading the power line status and battery charge through the Windows Forms SystemInformation.PowerStatus, and opening the tray menu on left click, fails on frameworks such as Mono. The Aero and Sidebar switching should keep working there without breaking existing Windows behaviour.

Today the options form decides whether Aero and the Sidebar stay on by reading SystemInformation.PowerStatus, comparing PowerLineStatus with Online or scaling BatteryLifePercent by 100 against the configured level. The tray left-click handler calls the non-public ShowContextMenu by reflection. Both probably break where that framework behaviour is missing. I want to query Windows directly by declaring GetSystemPowerStatus in kernel32 and a sequential SYSTEM_POWER_STATUS struct next to the existing Toolhelp structs, ordered as the native one: four bytes, then BatteryLifeTime and BatteryFullLifeTime as ints.

Helper wraps this in two properties. PowerLineStatus casts ACLineStatus straight to the enum, where 0, 1 and 255 line up. BatteryLifePercent divides by 100f so callers keep the same fraction. The unknown value 255 becomes 2.55, and the BOOL result is ignored. Tests should cover the struct round trip, the enum cast, and the fraction at 42 percent.